Agents and import code written against another version of the storage model refer to enum members that our storage enums do not have. Among them are address locations such as Default and Local, Cc and Bcc, contact kinds such as Custom, Vendor and AdverseParty, expense kinds such as Disbursement and Medical, record statuses such as WrittenOff and Tombstone, phone kinds such as Temporary and FaxMachine, and task priorities and stages such as Standard, Claimed and Done. That code does not compile today. Every name those callers use should exist and mean what the callers expect, and existing stored values must not change meaning.

The storage enums already keep many cross-version names as aliases. Work_Business = Work, Copied = CC, Organization = Company, Fee = MiscellaneousFee, Live = Active and Voice = Phone are examples. There are also a few members that callers needed and the original lists lacked, such as Client and FormulaNotRecognized. The callers now being brought in use a further set of names, and the fix stays in that pattern. Each name is either an alias for something we already represent or a new member for a concept we have no value for.

The split between the two takes some judgement, and I want each choice to be deliberate. When the caller's meaning matches an existing value, the name becomes an alias. Default maps to Work, following how AddressPacketLocations reads "default". Local maps to Domestic. Entity and Vendor map to Company, and AdverseParty maps to Person. Disbursement and Expense map to HardCost and SoftCost. On the status enum, Tombstone and NotAvailable map to Deleted, Retired maps to Archived, Future maps to Prospective and UnSupported maps to Failed. Done and Resolved map to Complete, Standard to Normal and Undefined to Unknown. Aliasing keeps the stored integers and all downstream mapping unchanged. When nothing existing fits, the name becomes a real member. That covers OfficeBusiness and EntityHome, Custom, RESOLVED and ACTUAL, Medical and Misc, WrittenOff and Completed, Temporary, Work and Any on the phone side, and Claimed, Next and Project. I could have folded all of these into Unknown or Default, but that would quietly lose information that the callers set on purpose. Ignored can point at Ignore, because an alias of an alias is legal and reads clearly.

The main edge case is how C# numbers members that have no initializer. Each one takes the previous member's value plus one, even when the previous member is an alias. Several new members land straight after an alias. OfficeBusiness follows Mobile_Cell = Mobile, Medical follows Fee = MiscellaneousFee, Work follows Facsimile = Fax, and Claimed follows Resolved = Complete. Each of them will get the aliased value plus one, and that value may already belong to another member. I need to check each of these enums, and where a new member collides, give it an explicit value or move it to the end. Members that follow a plain member, such as Custom after Client, WrittenOff after FormulaNotRecognized and Temporary after Data, take the next free value as long as nothing later claims it explicitly.

A second, smaller point is that aliases change what ToString and Enum.GetName can return for a value that has several names. Anything that writes enum names out as text rather than numbers probably needs a look. The same applies to parsing that is case-insensitive, because ACTIVE and Active, or Cc and CC, then become separate declarations that parse to the same value. That is harmless but worth knowing.

Other places change alongside this. SocialAddressPacketPlatforms gains an Unknown platform for addresses that belong to no social platform. The Lawmatics type enum gains the parent and owner types that its agents name. The contact-relation agent moves to its own AgentHelpers and to the mixed-case JsonType members. The migration context gains the transformation conversion tables. A couple of calendar agents stop using nameof(x) for their generated parameter names. I'll keep this enum work limited to names, with no behaviour change in the mappers, and leave wiring the new real members into the injectors to those agents.

A test should pin down three things. Each alias must equal its intended target, for example Default with Work, Tombstone with Deleted and Done with Complete. Each new non-alias member must have a value distinct from every other non-alias member in its enum, which would catch the auto-numbering collisions. And every existing member's numeric value must stay what it was before, so that stored frames keep their meaning.